The wiki popup is assembled twice, once for the world menu and once for the settlement's game menu. The two copies of the same panel wiring can drift apart when a category panel is added or renamed. The wiki should be built from a single shared definition so both menus stay identical.

Right now this hud setup calls Pop<WikiPopup> with an inline lambda. The lambda finds WikiBasicPanel under the content and sets its activeMarker to the wiki's gameObject. It then assigns the wiki's panels array from the filled basic, races and buildings panels. The world menu's setup carries a verbatim copy of the same lambda. The duplication is the whole problem. Anyone adding a category has to remember both places, or one menu quietly ends up with a different panel set.

I'll put a static Wiki(GameObject hud) helper next to the world menu code, since both call sites live in the same Rendania.Host namespace. Both places will call it. I'm choosing a helper over passing a shared lambda around because it keeps the call sites one line long and reads as intent. The behaviour has to stay exactly the same: same child names, same panel order, same activeMarker target. A test should check that both menus produce a WikiPopup whose panels are basic, races and buildings in that order, with activeMarker set.